A guild hub test that enters guild 414 answers the guild info query with only the guild's data. It never says what role the player holds, so the flow may not treat the player as the guild's president. The test's scripted server should also report the player's membership as president.

In this test, `Job.Game.On(0x10, 0x13, ...)` answers the guild info query with a single `S_QueryGuildInfo` reply: sid 7, level 1, name "Seven", donate 150. No member record is sent, so the client never learns the player's role. Whatever comes next in the test probably expects the player to be allowed to act as a leader, such as entering the guild level with `0xb1` after the `0xa6` level update. If so, it depends on a job value that is never set. I want the scripted server to send the player's membership along with the guild info.

The `On` helper appears to accept several reply tuples for one request, so I'll add an `S_RefreshMemberInfo` (0x10, 0x15) with cid 5, level 5, job 1, name "Hero". It goes before the guild info reply, so the member state is probably in place when the guild info gets processed. I'm assuming job 1 means president; I'll note that in a comment. The cid should probably match the player the test logs in as, which I still need to check. The other handlers stay as they are.